The date/time screen sometimes fails or behaves unpredictably when it opens. The three device reads (DST, date/time and NTP) reply on whatever thread the helper uses, and their handlers update bound properties from that thread. Loading also starts on a separate thread before the view model is fully set up. The screen should fill in reliably, with each reply applied on the UI thread in whatever order it arrives and no crash at startup.

The constructor starts a new thread running OnWindowLoaded first. Only later, after the timer is configured, does it create _fromToList. If that loading path builds the DST section before the list exists, it can hit a null reference. The three GarmeBexHelper calls also pass BuildDST, SetSoltedorBoxDateTime and SetSoltedorBoxNTP straight through as callbacks. Those callbacks probably run on a worker or I/O thread, and that thread sets properties bound to the view. WPF rejects or misbehaves on that, and the error is intermittent.

I will create _fromToList at the top of the constructor, before the thread starts. I will also capture Dispatcher.CurrentDispatcher there, since the view model is built on the UI thread. Calling Dispatcher.CurrentDispatcher inside a callback would be wrong, because on a worker thread it quietly creates a new dispatcher for that thread. Application.Current.Dispatcher would work, but it ties the class to a running Application. Each callback then wraps its handler in _dispatcher.BeginInvoke. I use BeginInvoke rather than Invoke so the helper's thread is never blocked waiting on the UI, which could deadlock. The replies stay independent and can still arrive in any order, as the comment intends. The handlers themselves can stay as they are, and the helper's signatures are unchanged.

A test should fire each helper callback from a background thread and check that the handler runs on the thread that built the view model. It should also check that creating the view model never throws because _fromToList is null.